The archive messages lack a localized text for an object-disposed error. When an extraction or export fails because an archive or stream has already been closed, the user gets no proper message in their language. It should read from the Compression strings like the other errors.

The messages module keeps one public string per error kind: argument, file not found, file error, corrupted, file exists, and error opening the file. Each is filled by GetString from the "Compression" section of the loaded menu data. The archive code can hit a disposed archive or stream. That shows up as an ObjectDisposedException, and there is no text to show for it, so it would fall back to a generic message or an untranslated one. I am adding ObjectDisposedErrorText beside CorruptedErrorText and loading it from the "ObjectDisposedError" key in the same way. I'm not reusing FileErrorText, because a separate key lets translators word this case on its own.

The language tables probably need an "ObjectDisposedError" entry in Compression. What GetString returns for a missing key still needs a look. The catch that shows this text lives in the archive form and has to be wired up there. A test should load the messages from a table that has the key and check that the field is filled.